In MiscObjectControl.Compile, the local variable that holds the target object's identifier (words[1]) is named `txt`. That reads as if it were the cursor text, which is actually words[2] and goes into `command`. Rename it so the method is easier to read, with no change in behaviour.

Compile takes words[1] into a local called `txt` and words[2] into the `command` field. It then switches on words[0] to choose CursorText or CursorStyle. After that it looks up the ScreenObject with cc.FindSceneObject and logs an error naming the object and cc.currentLineIndex if the lookup fails. The local is only ever used as an object identifier. Calling it `txt` is misleading here, because for SetCursorText the actual text is the other word. I'm renaming it to `targetID`, which matches the `Target` field it resolves. It stays a local rather than becoming a field, since nothing outside Compile needs it.

This is a rename only. The indexing, the switch, the lookup and the wording of the error message stay the same. Accessing words[2] still throws when there are too few words, as the existing comment says. No other code refers to this local, so nothing else has to change. A test would only need to confirm that both command types still resolve their target and that the missing-object error still names the identifier.